The BTRFS code reads its on-disk constants from two places. Some come from BTRFSStructures and some from BTRFSConstants, and the same kind of value often carries different names. Keys, object IDs and item types should come from one consistently named set of constants, so the tree, chunk, inode and extent code is easier to read and maintain.

At present, SearchRootItem builds its key range from BTRFSStructures.BTRFS_ROOT_ITEM_KEY. Elsewhere, the file and inode code already uses BTRFSConstants, with short names like INODE_ITEM, EXTENT_DATA and FILE_EXTENT_INLINE. The tree, chunk and filesystem-level code still uses BTRFSStructures. I'm making BTRFSConstants the single home and naming its members to match the btrfs on-disk names. Those names are the ones already used under BTRFSStructures, such as BTRFS_ROOT_ITEM_KEY and BTRFS_DEV_ITEM_KEY. So in this file only the class qualifier changes, and the value and search range stay the same.

Every other reference has to move in the same change, otherwise the build breaks: ChunkTree, the superblock and root reading, the item helpers, the sys chunk parsing, decompression, and the file and inode code. Several names change along the way: BTRFS_ROOT_TREE_DIR_ITEM_OBJECTID becomes BTRFS_ROOT_TREE_DIR_OBJECTID, and INODE_ITEM, EXTENT_DATA, FILE_EXTENT_INLINE and FILE_EXTENT_PREALLOC become BTRFS_INODE_ITEM_KEY, BTRFS_EXTENT_DATA_KEY, BTRFS_FILE_EXTENT_INLINE and BTRFS_FILE_EXTENT_PREALLOC. The switch in ReadRoot needs the members to stay compile-time constants. A test should check that root items are still found for known root IDs and that the constant values are unchanged.